Tidy up the bingo ball's degree-to-radian conversions. `GetRandomRadialVel` and the radial bounce calculation multiply by a long hand-typed pi/180 literal. A reader has to recognise it or trust a comment, and the same magic number is duplicated. The conversion should read clearly and match Unity's standard constant.

Right now `GetRandomRadialVel` picks a random angle between 0 and 360 degrees and converts it to radians. It does this by multiplying by 0.01745329251994329576923690768489f, with a comment explaining that the value is pi/180. The bounce code converts `holder.radialBounceOffset` the same way, but without the comment. Both should use `Mathf.Deg2Rad` instead. It names the intent, removes the duplicated literal, and makes the comment unnecessary.

A float literal with that many digits collapses to a single-precision value anyway. The behaviour should therefore be effectively the same: the velocity direction from Cos and Sin, and the ± spread added to `targetRadialDirection` after Atan2. I'd probably spot-check this rather than assume the values are bit-identical. In the same spirit, the bingo level controller's loops over `bingoCardHolders` and `pregameCountdownSpriteGOs` should iterate to each array's length instead of a hardcoded 4. The main thing a test needs to pin down is that radial directions still land in the expected range.